The literal 0 passed as the third argument to CommunicationConfigCDIReadWriteAttribute across the device model parameter definitions no longer reliably selects the byte constructor. Every such parameter must keep its existing communication configuration, with that argument unambiguously meaning a byte value of zero.

Each parameter's decorator array builds a CommunicationConfigCDIReadWriteAttribute from three literals, for example (45, 301, 0) and (14, 0, 0) here, and the same form appears in many sibling parameter files. The third value is meant as a byte. A bare 0 is a special constant in C#: it converts implicitly to byte, to wider integer types and to any enum. So once the attribute has another constructor taking something other than a byte in that position, these calls probably either become ambiguous or quietly bind to the other overload, changing what gets configured.

I will write (byte)0 at every call site so overload resolution can only pick the byte constructor, and leave the first two arguments untouched. Named arguments or removing the other constructor would also work, but the cast is the smallest edit and keeps the call sites uniform. Every file that calls this constructor with a bare zero needs the same edit, including ones I have not opened yet, so a project-wide search is needed. A test should check that a built attribute still carries the expected first two values and a byte zero in the third position.